The Review client no longer lines up with the enums and helpers it uses. ReviewViewModel refers to enum members that don't match the current definitions: a CaseRole value when listing cases, a ReviewSearchType value when building search criteria, and a RuleType value when loading rules. The presenter also needs the names this view model sends in its change notifications so it can switch on them, but the view model doesn't expose them. The view model should build against the current enums with its behaviour unchanged: all cases, all rules, and quick search still mapping to the simple query.

Today ReviewViewModel asks m_model.GetCasesSummary for cases using CaseRole.NotSet, then keeps only those where the user has the search capture permission. It builds search criteria by checking type == ReviewSearchType.Quick before copying QuickSearchQuery into rsc.SimpleSearch. It loads rules through RulesService.GetRules with RuleType.All, both in the plain call and in the overload that takes isSuccess and exceptions. These members don't match the enums as they now stand, so I'm moving each reference to the member that means the same thing. For cases that is CaseRole.Any. Another caller that lists folders is moving to CaseRole.Any as well. For search it is ReviewSearchType.Simple, which is also what the F3 handler in the helpers now sets for the quick search section. For rules it is RuleType.Unspecified.

The risky one is the rules call. Unspecified has to mean "no filter" to the rules service, or the list quietly shrinks. That still needs a look in the service before I rely on it. CaseRole.Any likewise has to mean "every role". The permission loop after it stays as it is, so only the role filter changes. The search branch keeps its current shape: if the chosen type has no usable query, the criteria come back empty and don't fall back to the other type.

The presenter switches on property names, and case labels need compile-time constants. So I'm putting public const strings on ReviewViewModel rather than relying on literals scattered in the presenter or on nameof at the call site. This matches the static name classes being introduced for ReviewPreferences, ReviewLayout and DebugOptions. The constants cover CaseID, Case, ItemNumber, PageNumber, SearchPreviewData, Tags, ReviewPreferences and InitialisationData. Each value has to equal exactly the string the view model raises in its notifications, so I need to check every raise site against them. The presenter itself also needs updating to use them.

Tests should check several things. Criteria built for the simple type carry QuickSearchQuery in SimpleSearch, and the advanced branch is untouched. Both GetRules paths return rules of every type for a case. The case list includes cases whatever the user's role, still filtered by the search capture permission. And a change to each listed property fires a notification whose name equals its constant.